The interop wrappers are full of redundant explicit casts, mostly to Il2CppObjectBase in front of values that are already that type, which makes the code noisy and hard to read. Remove these casts across the wrappers without changing any behaviour at the native boundary.

In Bullet_garlicMelon.HitZombie, the zombie argument is explicitly cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before its Pointer is read with a null-conditional. The zombie is presumably an Il2CppObjectBase subclass, so the upcast does nothing. Pointer resolves to the same member either way, and a null zombie still becomes IntPtr.Zero through the ?? fallback. The same cast appears in other HitZombie and HitPlant wrappers, in the arguments to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull, and as a redundant cast around Il2CppObjectPool.Get results whose generic type already matches. I remove the cast and leave the call unchanged. I do not add a helper or change how the pointer is extracted.

The edge case is any type that might hide or redeclare Pointer, or that has an implicit conversion. In those cases the cast would change which member is bound. I still need to confirm that zombie and plant expose only the inherited Pointer. The null path has to keep passing zero. A test should pin down that HitZombie with a null zombie still passes a zero pointer in args[0]. The project should compile with the same overloads resolved.